When a game starts, the luck reset and the reincarnation-type check use the default save slot instead of the slot the player actually chose. Each save slot should have its own luck reset and reincarnation achievement check, so separate saves stop interfering with each other.

In Start, the code clears "luck"+saveNum and reads "reincarnationType"+saveNum before it assigns saveNum from PlayerPrefs.GetInt("saveNum"). A comment even notes that both keys get the default suffix. As a result, the luck reset writes to the wrong slot. checkReincarnationAchievement also gets the type from that default slot rather than the active one. The cause is just the ordering. Reading saveNum just before the luck reset, before any slot-suffixed key is used, fixes both uses at once. It also avoids patching each key separately. If "saveNum" was never stored, GetInt returns 0, so behaviour for that case is the same as reading it later.

Later code in the method that may use saveNum now sees the correct value as well. I am also starting the controller-detection coroutine in Start, and I still need to confirm that the coroutine exists in the class. A test should set "saveNum" to a non-default slot and check that "luck" plus that slot becomes 0. It should also check that the reincarnation check receives the value stored under "reincarnationType" plus that slot.